Today a flow can be started only with data the caller passes in directly. A caller cannot open a flow's inputs for editing in a form and then start the flow with what was edited. A caller also cannot start a flow from inputs already saved as a configuration. Both are needed so portals can prompt for inputs or rerun saved input sets through the flow execution service.

The execution service contract has operations for starting flows with given data, such as StartFlowWithPositionalData and RunSyncFlowWithData. It has nothing that goes through the form-edit context or through stored configurations. I'm adding four operations to the interface: RegisterContextProviderForInputs, StartFlowWithEditingData, StartFlowWithEditingDataAndTrackingId and StartFlowFromStoredData. The first returns a context id as a string, and the others return FlowExecutionStateInstruction, like the existing starters. Exposing the edit context id keeps the form editing on the existing FormEditService, so the contract doesn't carry an input schema of its own. The tracking-id variant lets callers pick the flow tracking id, and the plain variant passes null.

The client wrapper and the service implementation have to gain matching members. The implementation throws ArgumentException when the stored registration is missing or has no configuration data. Tests should check that a registered context starts the flow with the edited values. They should also check that a missing or empty stored id fails with that error and is not silently started with empty inputs.